The public date field on the patient info control, used to sort patients by their last study, has a name that looks like "CurrentDateTime" but mixes in non-Latin look-alike letters. It can't be typed or searched normally, and "current" misstates what it holds. It needs a plain name that says it is the last research date.

Today `PatientInfoControl` sets this public field to `data.DateOfResearch` in its constructor. `DateTime.MinValue` marks a patient with no previous study, which `LastResearchValue` shows as "-". The view's two sort delegates, descending and ascending, read the field on both controls and push undated patients to the end. The identifier contains Cyrillic letters (at least С and г) among Latin ones, so a search for "CurrentDateTime" misses it, and typing it from a Latin keyboard fails to compile. The name also suggests the present time when it is really the date of the last study.

I'll rename it to `LastResearchDate` and keep it as a public field rather than turning it into a property, so the sort delegates need only the name swapped. Their logic and the `MinValue` sentinel stay exactly as they are. Every reference has to move in the same change, and I'll also fix the `#endregion Рrivate methods` label, which has the same kind of look-alike letter. A test should check that sorting is unchanged: dated patients ordered by date in each direction, undated ones last in both.